The private helper named `Get` in the re-registration reasons validation says nothing about what it reads. A reader has to open it to learn that it turns a nullable bool property into a flag. Give it a name that states its purpose, with no change in behaviour.

Right now the validation uses reflection to gather every public `bool?` property, `Other` included, and maps each one through a private method called `Get`. That method boxes the property value, casts it to `bool?`, and treats null as false. Then `reasons.Any(x => x)` decides whether to set the error "необходимо выбрать хотя бы одну причину перерегистрации". The trouble is the name. `Get(x)` in the select clause tells a reader nothing, and it reads like a generic accessor. I'm renaming it `GetFlag`, which says it yields a boolean flag. That matches the doc comment and the other local renames going on elsewhere in the project.

The method is private, so the only caller that needs updating is the LINQ query in this file. The name `Get` is generic enough that it's worth checking the class for any other caller before renaming. I'm keeping the logic exactly as it is, including the null-as-false conversion and the reflection filter. That means properties added later are still counted automatically. With no flags set the error appears, and with any one flag true it doesn't.